The Export methods for high-frequency event data (the EL, EC and EH record types) currently write to whatever file path the caller passes in. Exporting a batch of events therefore means inventing and tracking a separate file name for every event, and it is easy to overwrite one event with the next. Export should instead take a destination folder and write each event to its own file in that folder, named after the record type, event number and channel. Exporting several events to one folder should then leave one clearly named file per event and channel.

Right now each Export overload opens a StreamWriter directly on the fpath argument with append set to false, so the caller's string is the output file itself. The EH and EC variants write one line per HFData sample (formatted "0" and "0.0"). The EL variant also takes a sinvals array and returns -1 when it is shorter than HFData. My existing tests follow this contract: they pass a made-up name like "EL3.txt" or "EC3.txt", and the EL test reads that file back. Nothing in the API ties the output name to the event, so exporting events 2 and 3 to the same path silently leaves only the last one.

The output files should be named from the record itself. Each writer method already has an fname available alongside fpath, probably built from the type prefix, EventID and ChanNum; I still need to confirm exactly how it is built. So the fix is to treat fpath as a directory and open the writer on Path.Combine(fpath, fname) in all three overloads. I prefer this to adding a separate folder-based overload, because a second entry point would keep the easy-to-misuse per-file form alive. The signatures stay the same: a string, the data by ref, and the sine table for EL. Only the meaning of the string changes, so callers that pass a file path need a look, since they will now be treated as folders.

For EL, the short-sinvals case must still return -1 when given a folder. The sample-per-line format stays as it is. The name includes the channel, so two channels of the same event do not collide.

The tests should pin the exact names. For EL event 3 the file is EL3C1.dat with 512 lines. For EC it is "EC3C" plus ChanNum plus ".dat" with 256 lines. EL called with a 10-element sine table should return -1. I also want a new test that writes EH events 2 and 3 on channel 1, each with 500 identical samples. It exports both to one fresh folder and checks that EH2C1.dat holds 500 lines of "20" and EH3C1.dat holds 500 lines of "30". That proves each event gets its own file and neither overwrites the other.